Orders that use these prefixes fail when the delivery address has no ship-to or bill-to country. The current code throws on a null country instead of just skipping the PR-to-US country rewrite. Such orders should go through, with a missing or blank country left as it is. Separately, the end-user history address code must not keep a stale value when no matching end-user address is found.

Right now the country normalization calls ShipToCountry.ToString().Trim() and BillToCountry.ToString().Trim() before comparing to an empty string. When either country is null, ToString throws, so every order with these prefixes needs a delivery address that sets both countries. The existing comment even says so. I'll change both checks to string.IsNullOrWhiteSpace. That skips null, empty and whitespace-only values in one test, and the Replace of "PR" with "US" then runs only on real text. I'm keeping the Replace itself as it is, since it is outside the scope here, and I'll rewrite the comment to say a missing or blank country is left as it is.

In the business-partner creation path, endUserHistoryAddressCode is set only when the lookup by endUserAddressId finds an entry. If nothing matches, it keeps whatever value it had before, possibly from an earlier order. I'll reset it to an empty string after the lookup, before the null check. I still need to check how callers use an empty code, probably as "no address name". Tests should cover a null ship-to country, a null bill-to country, a whitespace-only country and "PR" turning into "US". They should also check that a missing end-user address leaves the code empty.